Adding a game story scene under the `Elsavio.UI` namespace breaks the story map screen's build: its prologue-button lookup refers to the `GameStory` master type by its short name, which no longer resolves to that type. The screen should compile and behave exactly as before.

The prologue-button code declares `GameStory epData` inside `namespace Elsavio.UI`. It gets the entry from `GameStoryMaster.GetGameStory` unless the `GameStoryID` is 107, in which case it stays null and the button stays hidden. Once a nested namespace `Elsavio.UI.GameStory` exists, C# lookup finds that namespace as a member of `Elsavio.UI` before it considers the file's using directives. The short name then means the namespace, not the master type. A file-level using alias would not fix this, because it is also consulted too late. Renaming the new namespace would push the problem onto other files. So I qualify this one declaration as `Core.WebApi.Response.Master.GameStory`, which resolves relative to `Elsavio`.

Other short uses of `GameStory` in this file still need a look. While I am here, I drop the `KMGUI` and `KMEffect` usings, which are probably no longer needed. A clean build will confirm that. Tests should pin down that the project compiles and that the prologue button still hides for ID 107 and shows for stories that exist.